Several files in the MIBEVIO desktop code still import Microsoft.Practices.Unity and other namespaces they no longer use. Once the newer Unity package is referenced, these files no longer compile cleanly. The files should build against the current dependency-injection package and carry only the imports they actually need.

This file pulls in Unity through Microsoft.Practices.Unity. It also imports AddressValidation, Messaging and Profile from Client.Infrastructure, along with MIBEVIO.DataHelpers, Integration.Business.LTLFreight and Integration.Business.Rating. Those namespaces probably serve nothing in the body. The container types now live under the plain Unity namespace, so the old directive has to become that one. While I am in the header, I want to drop the unused imports. A smaller directive list also lowers the chance that the new package brings in clashing simple names. I keep the Prism Commands and Regions imports because they come from a separate package.

Other files in the same area need the same Unity swap. Where a namespace goes away or a name becomes ambiguous, I add aliases, and ServiceLocation becomes CommonServiceLocator. The real test is that the solution compiles. If it does, each import I cut was truly unused. The views that resolve through the container also need a quick smoke run.